When both amplitudes are zero, or either period is zero, the double-sine interpolator quietly reports a flat 0. That hides badly configured data behind motion that merely looks still. The evaluation should follow the two-sine formula directly, so degenerate settings are no longer masked as valid output.

Today `Update` adds up the absolute values of `m_fAmplitudeA` and `m_fAmplitudeB`. If that sum is not positive, or either period is exactly zero, it sets `m_fCurrentValue` to 0 and returns. Otherwise it adds the two sines and scales the result by `m_fMaxShift` over the amplitude sum. The early exit makes a broken setup indistinguishable from one that is meant to be at rest. I want to drop it so the function is only the formula. The tutorial HUD lookup is getting the same kind of trimming, where its upper index bounds checks go away.

I have to be clear about what follows. Float division will not throw. Zero amplitudes give 0/0, which is NaN. A zero period sends the sine argument to infinity or NaN, and the output becomes NaN. So I still need to check where the periods and amplitudes get set, and whether those places guarantee non-zero values before this runs. `bOption` stays unused. A test should confirm that normal configurations give exactly the same values as before.